Query parameters in URLs built by the Http class are joined without escaping. When a value contains characters like &, = or #, such as a channel id "utm_source=ad&x=1#top", the server gets split or truncated parameters. Names and values should reach the server exactly as given.

Today CreateUrl turns queryParameters into key=value pairs and joins them with "&". It sets that string as the builder's Query, and any query already in the URL is replaced. Neither keys nor values are escaped. So a value holding "&" starts a new pair, "=" confuses the split, and "#" probably ends the query and starts a fragment. The fix is to escape each key and each value on its own before joining. I use Uri.EscapeDataString rather than escaping the whole joined string, because escaping after joining would also encode the "&" and "=" separators we rely on. I also keep the replacement behavior unchanged and update the comment's example.

A test should build a URL whose value contains "=", "&" and "#", plus a plain pair. It should then check that Uri.Query comes back as "?ChannelId=utm_source%3Dad%26x%3D1%23top&Lang=English". That shows the separators are encoded, the plain value is untouched, and parameter order is preserved.